In the Ansicht menu, the "Seite vor" and "Seite zurück" entries are hidden, so users cannot page forward or back through records from the menu. Their click handlers are already wired up, so the entries only need to be visible so users can reach them.

The designer code for the form creates Menu_Ansicht_Seite_Vor and Menu_Ansicht_SeiteZurueck with their names, sizes and texts. It hooks them to Menu_Ansicht_Seite_Vor_Click and Menu_Ansicht_SeiteZurueck_Click, but it also sets Visible to false on both. As a result the paging commands exist but users never see them. The simplest fix is to drop the Visible = false lines so the items take the default and show. Setting Visible = true in code at load time would also work, but that leaves the designer state misleading. I should check that nothing elsewhere hides them again at runtime. I should also check that the handlers cope with the ends of the data set and with no data set loaded.

A test that starts the program and opens a few records should confirm two things. Both menu items should be visible. Clicking them should move to the next and previous record, and it should behave sensibly at the first and last records.